The legacy dry-run runner no longer compiles. The diagnostic input binding now takes a collection of archive records for scalar and sample inputs, not a single one. The runner's scalar and spectrum/sample paths need to build bindings in that form so dry runs work again.

Today the runner builds one ArchiveRecord per scalar input and one per samples input. The scalar record holds the value as invariant-culture text. The samples record also gets its frequency type and direction stored beside it through DiagnosticSampleMetadataStore.Set. Each record is then passed alone to DiagnosticInputBinding.Scalar or DiagnosticInputBinding.Samples. Those factories probably now expect a sequence of records, so that one binding can carry several archive entries. The single-record calls no longer match.

The dry-run input still has exactly one value per scalar and one record per samples entry. So the smallest correct fix is to wrap each record in a one-element collection. I would not rework the runner to group several inputs under one tag, because that changes what a dry run reports. The metadata store keeps keying on the same record instance, and that instance is the one inside the collection, so the lookup should still resolve. A test should check that a scalar and a spectrum dry run each produce a binding that holds exactly one record, with the right value text and the right metadata.